The parameter of GetColorIndex is named obj1, which says nothing about what callers pass in, and it shows up that way in IntelliSense and docs. Give it a descriptive name so the public API reads clearly, with the matching behaviour left exactly as it is.

GetColorIndex takes a Color and walks m_default_colors, computing the Euclidean distance over r, g and b, and keeps the index of the nearest entry. A strict less-than means the first of equally near colours wins. The only problem is the parameter name obj1, which is opaque in a public method whose doc comment already talks about "the colour". I rename it to color and update the three uses inside the distance expression. Nothing else in the body changes: alpha is still ignored, and the empty-palette and tie behaviour stay as they are.

In C# a parameter rename is source-breaking only for callers using named arguments (obj1: ...). The change touches no other file, so probably no caller does this, but a quick search is worth doing. No test needs new coverage, because behaviour is identical. Existing tests of nearest-colour lookup should still pass unchanged.